The yes/no decision activity breaks once a course has ten or more questions. Clicking Yes or No on question 10 or higher acts on the wrong question: the focus highlight, the answer marking, the disabled state and the decision-tree link land on a single-digit question instead. Text with an encoded ampersand followed by an entity name, such as "&amp;lt;", is also decoded twice, so it shows "<" and not the literal "&lt;". Question 10 and later should behave exactly like question 1, and text should show as written. Long activities are common, so this matters.

Every click, focus and lost-focus handler for the Yes and No buttons finds the question number by taking the last character of the button's name. For "btnYes_3" that gives "3", which is correct. For "btnYes_10" it gives "0", and for "btnYes_12" it gives "2". That one wrong digit then feeds int.Parse, the lookup of "questionPanel_" plus the number, and the lookup of the "rectangleYesHighlight_" and "rectangleNoHighlight_" rectangles. So from question 10 on, the handlers find another question's panel or none at all. The prefix checks have the same flaw from the other side. senderNameType keeps everything except the last character, so "btnYes_10" becomes "btnYes_1" where "btnYes_" is wanted. A comparison of the prefixes of two buttons of the same type in the previous and current selection then fails when only one of them has a two-digit number.

The naming scheme itself tells me how to fix this. Every name is a type prefix, one underscore, then the number. I will split on the first '_': the number is everything after it, and the prefix is everything up to and including it. This works for any number of digits and keeps the names and the XAML lookups as they are. I thought about a regular expression for the trailing digits, or storing the number in the button's Tag. The regex adds nothing for names this regular. Using Tag would mean changing every place that creates buttons, and these handlers already depend on the name format throughout. The same change goes into the btnYes and btnNo Click, GotFocus and LostFocus handlers, the handler near line 427, and the previous/current selection block around line 629, for both the number and the prefix.

One edge case: if a name has no underscore, IndexOf returns -1 and the number becomes the whole name, so int.Parse would throw. Every name these handlers see is built as prefix_number, so that is acceptable. Because I split on the first underscore, a prefix must not contain one. The button names here do not.

ReplaceWithTags decodes "&amp;" first and then "&gt;", "&lt;" and "&quot;". Input such as "&amp;lt;" therefore becomes "&lt;" and then "<", which is a double decode. Decoding "&amp;" last makes each entity decode once, so the author's literal text survives.

While working on long activities I also see the reset-button layout checks compare against a hard-coded 765 to decide when to grow cnQuestion and show the scrollbar. With more questions the page is more likely to pass the real canvas size. I will compare against canvasHeight instead. I still need to confirm that this value is declared in the class and set to the actual canvas height before these layout methods run. If it is not, it must be added. The three places that use 765 all change together.

The test should build an activity with ten questions chained by Yes answers, with question 10's Yes giving a final decision. It then clicks Yes through questions 1 to 9 and checks that "rectangleYesHighlight_10" exists. After clicking "btnYes_10" it checks that the button is disabled, that "decTree_9_10" exists, and that decisionText reads "Decision: All ten passed." These assertions would fail today because of the last-character parsing. A smaller check that "&amp;lt;" renders as "&lt;" would pin down the decoding order.